The level-completed screen unlocks the next level using a local variable named `temp`. The name hides the fact that the value is a level number, which makes the unlock logic and its comment harder to follow. Rename it so it reads clearly, and keep the unlock behaviour exactly as it is.

The code reads `currentLevel` from PlayerPrefs into `temp`. If that value is below 10, it increments it. It then writes 1 to the key "level"+temp+"Cleared" and saves. The comment above already explains this in terms of levels: currentLevel 3 sets level4Cleared, 10 sets level10Cleared again, and a missing key reads as 0, which unlocks level 1. The variable name `temp` doesn't match that explanation. It suggests scratch data, when the value is really the level being unlocked. I'm renaming it to `level` so the code reads the way the comment describes it.

This is only a rename inside one method. The bound `<10`, the increment, the key format, the Save call and the ad calls that follow all stay exactly the same. Nothing outside the method refers to a local, so no other code needs to change. A test should still pin down the commented cases: 0 or a missing key unlocks level1Cleared, 3 unlocks level4Cleared, and 10 re-sets level10Cleared.